Arena duels are not actually recorded, and a replay cannot reproduce the fight. Today the arena settlement sends an empty default video, so a saved duel keeps no inputs. A replay can only show its result screen. We want each arena duel's shots to be recorded and sent with its result, along with both teams. A replay should then play those shots back in order, so past duels can be watched.

The video class holds a list of record entries and a step counter. It can write them to a file under the persistent data path or read a replay from the text of a record. It has no way to hand its entries out as text, though, and nothing walks through them during play. To send the record to the server without going through a file, I want a method that joins the records with newlines. That way the arena state can wrap the text in the competition video's data field. For playback, a cursor separate from the recording step gives directions back one at a time. It returns false when the video is not in play mode or has run out.

Each entry is semicolon-separated, and the direction sits in fields one and two. I parse these with the invariant culture so locales that use decimal commas read the record correctly. RecordClear also has to reset the play cursor, or a second replay would start past the end. In the arena state, AutoBattle takes a recorded direction when one exists and otherwise falls back to the AI. Every shot not played back from the record goes through the direction overload, which records it. A test should round-trip the text and check that directions come back in order, with false at the end.